The graph element COM interop declarations, such as the area element interface, use a "Fensara" prefix: IFensaraIGraphAreaElement, IFensaraIGraphText, FensaraTextAlign and so on. Their ComAliasName strings carry the same prefix. The interfaces and enums should use an "Spss" prefix instead, for example ISpssIGraphAreaElement, ISpssIGraphText and SpssSummaryFunction, with alias strings to match. Callers will refer to the types by these names, so the naming must be consistent across the whole set of graph element interfaces. The COM identity and behaviour must stay exactly as they are.

The area element interface today is IFensaraIGraphAreaElement and derives from IFensaraIGraphElement. Its key accessors return IFensaraIGraphText and IFensaraIGraphFrame. The query-based accessors return IFensaraIGraphArea, IFensaraIGraphText or IFensaraIGraphConnector. GetSummaryFunction and SetSummaryFunction use FensaraSummaryFunction. The properties are typed as FensaraTextAlign, FensaraLegendTitleLocation, FensaraIGraphElementType and FensaraLineInterpolation. Each ComAliasName string repeats the same name under "TelnoTec.". The bar, pie and error bar element interfaces follow the same pattern, so the prefix runs through the whole family.

The fix is a pure rename. The runtime binds these members through the Guid, the TypeLibType flags and the DispId on each member. None of those depend on the managed type name, so I leave all of them as they are: Guid 70779009-F6F6-11D1-9C09-0060975001E5, DispIds 1 to 8, 101 to 105, 115, 116, 126, 127 and the rest. The MarshalAs, In and Optional decorations on the ref and out VARIANT parameters also stay as they are. Only identifiers and alias strings change.

I considered keeping the old names around as a compatibility layer. For example, I could leave IFensaraIGraphAreaElement as an empty interface deriving from the new one. But any ComImport interface needs a Guid. Reusing the same Guid for two managed interfaces would give two type identities for one COM interface, and that is probably more confusing than a clean break. Enums have no real alias mechanism in C# short of a using-alias per file. A single consistent rename is the simpler choice. The cost is that every caller has to move to the new names, and the compiler will flag each one.

A few spots need care. The "new" modifier on the Type property hides the inherited member from ISpssIGraphElement. That relationship only holds if the base interface is renamed in the same step, because otherwise the file stops compiling. The ComAliasName strings are plain text that the compiler never checks, so a missed one would silently keep pointing at a name that no longer exists. I need to update every return, param and property-level alias, not just the type names. The remarks about optional pQuery VARIANTs and the DispIds from 126 onward stay valid unchanged.

Several things have to move together with this file. The enum definitions and the base and sibling interfaces are renamed in their own files: IGraphElement, IGraphText, IGraphFrame, IGraphArea, IGraphConnector, and the bar, pie and error bar element interfaces. Any coclass or wrapper that implements or casts to these interfaces needs a look, as does any code that switches on the element type enum. A project-wide search for "Fensara" should come back empty once everything is done, including inside string literals.

A test should check the following by reflection. No public type in the TelnoTec namespace keeps the old prefix. ISpssIGraphAreaElement still carries its original Guid and TypeLibType value. Each member keeps the DispId it had before. Every ComAliasName value on the interface names a type that actually exists in the assembly. Running the same checks across the sibling element interfaces would catch a half-finished rename.